Loading the rule procedure parameter set fails at type initialization. In ESDataTypes, string and nvarchar are the same underlying value, so building the default-value table throws a duplicate-key error. Each data type should get its default value, and the set should load without an exception.

The static constructor of ESRuleProcedure_ParamSet fills a Dictionary<ESDataTypes, string> with Add calls. The enum names share numbers: @string and nvarchar are one value. The second Add for that value throws an ArgumentException. Because this happens inside a static constructor, the exception surfaces as a TypeInitializationException, and every later use of the type fails. I could drop one of the two entries. Using the indexer is simpler, and it keeps both names visible in the source, because assigning to an existing key just overwrites it. Both names map to "''", so the overwrite changes nothing. I'll add a short comment so nobody changes the indexer back to Add.

Other enum aliases may also collide, such as int or decimal with some other name. The indexer handles those too, but with last-write-wins. If two aliases ever get different defaults, the order of the assignments decides the result, and that is worth a look. The datetime default still uses the current-culture ToString, and I'm leaving that unchanged. A test should touch the type and confirm that DefaultValues has the expected entries for string/nvarchar, int, decimal and datetime without throwing.